The smallest-division calculation picks the wrong starting point for the 1-2-5 multiplier walk in UpdateDataRate. Index 1 is never chosen, and index 2 is chosen whenever twice the step fits. The start should match the largest multiplier that fits below the unrounded value.

GetSmallestDivision takes the power of ten from the "E1" text of maxPresentDataRateDecimal / AppConstants.CoarseSize as roundedVal. It then compares roundedVal * 2 and roundedVal * 5 against the unrounded value. The first check is the twice case, and it sets one2FiveIndex to 2. Five times the step is always larger than twice it, so whenever the five-times check would pass, the twice check has already passed. Index 1 is therefore unreachable, and any value that only clears the twice threshold starts the walk at 2, which probably overshoots one multiplier step. The fix is to test the larger multiplier first: five times gives 2, twice gives 1, otherwise 0. I also need to correct the summary comment, which currently describes the wrong order.

I keep the strict less-than, so a value exactly equal to two or five times the step falls to the lower index. Tests should pin three cases where the unrounded value is about 1.2, 3 and 7 times its power of ten, expecting indices 0, 1 and 2. They should also cover the exact boundaries at 2 and 5 times. I should check how UpdateDataRate consumes the index to confirm that 1 and 2 mean the multipliers I assume.